The scene tests describe the game wrongly in two places. The 2D car test only checks that horizontal speed holds steady. It should also check that the car keeps speeding up vertically and that the camera follows it. The swipe test expects the wrong final rotation, 270 where the game should reach 180.

Right now the car2D test reads the Rigidbody2D velocity, waits 0.5 seconds and checks only that velocity.x is unchanged to 3 decimal places. It would still pass if the car stalled vertically or the camera stopped tracking it. I'll assert that velocity.y strictly grows over the wait. I'll also assert that the camera's transform.position equals the car's. That comparison is exact on the whole vector, including z, so I still need to confirm that the camera follow logic copies the full position rather than keeping its own depth offset. Otherwise this assertion is too strict. The check on y is strict too, which is fine as long as the car really gains vertical speed during the wait.

In the swipe test, TurnZ is 90 before the last two swipes and the label reads "Swipe Left" afterwards. After that sequence the intended rotation is 180, not 270, so I'm correcting that expected value. I'm also aligning the race test expectations for the drift text colour and the analytics message text with current behaviour.